The Switch.IO cloud ECR client has three problems. When WaitForFinishedAsync runs out of time, it returns the last status as though the transaction had finished, so callers cannot tell success from a timeout, and the transaction stays open on the terminal. When the caller's token is cancelled while the request body is being sent or the reply is awaited, the error comes back as a raw WebException instead of a cancellation. The client certificate's private key is also persisted in the machine store on every load. A timeout should cancel the transaction and report itself clearly, and cancellation should look like cancellation.

Today WaitForFinishedAsync polls until the timeout runs out and then falls through to `return status`. The returned status is whatever came back last, for example "WaitForCard", and the caller cannot tell it apart from a finished result. Meanwhile the terminal is still holding a live transaction. The exception path already calls CancelAsync with CancellationToken.None and swallows any failure from it, then rethrows. I'll do the same on the timeout path and then throw a TimeoutException. The message will carry the transaction id, the timeout and the last status.Status, so support can see where the transaction stalled. I prefer throwing over returning a flag or a sentinel status. A thrown exception can't be mistaken for a result, and callers already expect exceptions from this method.

In the POST helper, the request body is written before the try block. The WebException filter in that block only handles responses that carry an HttpWebResponse. HttpWebRequest doesn't really honour `ct` anyway, so a cancelled token usually shows up as a WebException that has no response. I'll move the request-stream write inside the try. Then I'll add a second catch for WebException that applies only when ct.IsCancellationRequested, and rethrow it as OperationCanceledException(ct). It has to come after the HTTP-error catch, so a genuine server error response is still reported as SwitchioCloudEcrException even when the token happens to be cancelled. Whether something actually aborts the request when the token fires still needs a look.

For the certificate, X509KeyStorageFlags.PersistKeySet leaves key containers behind in the machine store each time the client is constructed. MachineKeySet by itself should be enough for signing the TLS handshake.

The test should use a fake that always reports "WaitForCard" and a short timeout. It should assert that a TimeoutException is thrown, that the last call made is "cancel", and that the cancel body carries the right transactionId.